MouseService keeps one static flag that records whether a mouse handler has been attached. It is shared by every element, so any element's attach or detach overwrites it for all the others. The value therefore says nothing reliable about any particular element, and it makes the attached-property code misleading and harder to reason about. Please clean this up so that handler attachment depends only on each element's own property changes, with no shared static state. Click and double-click behaviour should stay exactly as it is.

At present MouseService declares a private static bool, m_bEventWasSetted, and its own doc comment admits it is one flag shared by all elements. Every branch in the property-changed callbacks writes to it. It is set to true when OnMouseLeftClick is hooked to MouseLeftButtonUp or OnMouseLeftDoubleClick is hooked to MouseDown, and set to false when either is unhooked. The branches that attach or detach already decide this from the old and new property values, for example e.NewValue != null && e.OldValue == null, or the McMouseEvent value compared with LeftClick or LeftDoubleClick. The flag adds nothing to those decisions.

One option is to make the flag per element, perhaps with a private attached property or a table keyed by element. That would fix the sharing, but it would still be bookkeeping that duplicates what the old and new values already say, and it could drift out of sync on its own. The simpler fix is to delete the field and every assignment to it. Before doing that I need to grep the rest of the class and the project for any read of m_bEventWasSetted. Nothing I can see reads it, but since it is private, any read would have to be elsewhere in this class. If one exists, that logic would need rewriting against the element's own property values.

Tests should show that behaviour is unchanged. Setting Command together with the LeftClick event fires once per left-button release, and LeftDoubleClick fires only on a double click of the left button. Clearing the command unhooks the handler. Configuring two elements independently, then clearing one, must leave the other still working.